Other parts of the app, including the preview command, the Live button handling and the connect toggle, cannot query what they need from the shared state. They need the two mix modes under the names they compare against, whether the record time log is currently running, and which device host the current session signed on to.

The transition enum has four members: AutoCut, RandomCut, AutoMix and RandomMix. The preview command compares against the names Mix and MixRandom. Renaming the existing members would break every current user, so I am adding Mix and MixRandom as aliases with the same values. One catch is that ToString on an aliased value can return either name. Any code that prints or parses these names needs a look.

For recording, CurrentRecordStatus only reflects device record states, and it does not cover a Live press. So IsRecording reads VUWriteTimetoLog.IsActive, which is set between Start and Stop under the log's lock. That keeps one source of truth and avoids a second flag that could drift. Because WriteTimeInitialise and WriteTimeFinalise run through Task.Run, IsRecording can lag briefly right after a Live press.

SignOn is a get-only instance, and DeviceHost starts as an empty string so readers never see null. The connect toggle still has to write the resolved host into it.

Tests should check that Mix equals AutoMix and MixRandom equals RandomMix, that IsRecording follows the log's Start and Stop, and that DeviceHost defaults to empty.